The parser tests still pin an argument layout for the "create_workdocument" command that no longer matches what the client should accept, and that expectation conflicts with the supported create_document layout. The suite should describe only the command layouts we actually maintain.

PositionsOfCreateWorkdocument builds a nine-element argument array for "create_workdocument". It then asserts, through Call on a MainForm from Parser, that getDocref reads 0, getCaseRef reads 12, getDiaryRef is 0, getFileName is "/tmp/a b.doc" and getFolderRef is 7. Right below it, CreateDocumentReadsTheDiaryAtSix uses the same array shape for "create_document" but expects the diary to come from position six. So two commands with the same shape are pinned to different meanings for that slot. I take the workdocument one to be the layout we are not keeping, so this test ties the parser to behaviour we don't want.

I could rewrite the test to some new expectation for create_workdocument, but that would invent a contract nobody has defined. Deleting the test is the honest move. The create_document test and the others in the class keep covering position parsing. I should still look over the parser for any leftover create_workdocument branch that now has no test.